The tutorial stalls on the unit screen. After the player saves their edited units, the tutorial never moves on to its next step. The unit screen's back button also does nothing. The tutorial has to be playable from a new join through to the real login, and the unit screen needs a working way back.

Right now unit_button handles only "unit_save" and "unit_cancel". Save waits on unit.saveUnitList() and then stops, so when the tutorial is active nothing tells the tutorial manager that the save step is finished. I'll call GM.TM.loadScene() after the save completes, only when GM.tutorial is set, so the normal save path stays as it is. A "back" menuFunc is also missing. Like other back paths, it should show the loading screen with GM.setLoadingScreen(true) and then return to the previous scene with GM.popLoadScene(). The class comment should mention the back button.

The other piece is in unit_button_control. The save step's hit blocker has to free the save button only once it has slid in and its collider is on, so I'll set the blocker there at the end of moveSavePosition for phase.unitSave. A test should run the whole tutorial from join to login. It should tap the freed save button and check that the tutorial continues, and check that back returns to the previous scene.